Several test classes in the NetView test suite each carry their own private copy of the same recursive control-search helper. In some classes they also copy the context-menu and menu-item helpers. The copies differ slightly, for example in whether the predicate is optional. These helpers should live in one shared place so every test class uses the same behaviour and fixes happen once.

In this test class, a private static Find<T> walks root.Controls depth-first and returns the first T that matches the optional predicate, or null. Nearly identical Find<T> methods sit in the other test classes. LocalTests' version requires the predicate, and FavoritesTests exposes its copy as internal along with Flatten and ContextItem. That duplication is the problem. Because the tests already call App.Run and App.WaitFor everywhere, the natural home is the App helper class, with using static NetView.Tests.App so the existing unqualified Find(...) calls compile unchanged.

I need to make sure App's Find keeps the optional predicate, which most call sites rely on. It should be public or internal, and it should still return the first depth-first match. Any caller that referred to FavoritesTests.Find or ContextItem probably needs a look. A local method with the same name would shadow the static import, so every copy has to go. The key thing to verify is that the existing UI tests still locate the same controls.